Switching to another problem panel, such as TSP or shortest path, reuses the same graph control: it swaps in a fresh graphic holder and re-renders. A background run still in progress keeps drawing into that control, mixing old results into the new view. Each panel switch should start from a clean graph that a leftover run cannot disturb.

Right now ShowPanel keeps the existing userControlGraph. It only assigns a new CGraphicObjectHolder to its GraphicHolder and calls RenderGraphic with ERenderMode.None. Any background worker from the previous panel probably still holds a reference to that same control. It can keep writing into whatever holder the control currently exposes, and it can trigger redraws there. Resetting the holder is therefore not enough, because the control itself is shared. Instead I will remove the old control from Controls, create a new UserControlGraph docked to fill, add it, and bring it to front so the panel layout stays right. A worker still running then finishes against the detached old graph and cannot touch the new one. The using directive for Graphic.Object becomes unused and should go.

Anything else that cached the old control probably needs a look, for example the exposed GraphPanelUserControl property and the panels that receive the graph, so that they pick up the new instance. Tests should drive a switch between panels and then a Run. They should check that nodes, result edges, ant way and pheromone strengths show up on the graph the form currently exposes.